After I export the recorder XML again in the same session, the routes still come from the graph that was loaded before the export. I have to restart the application to see routes based on the new file. A re-export should take effect straight away.

loadGraphPath caches each Graph in loadedGraphPaths under its file name. It reads the file only when that key is missing, and it never drops the entry. expBtn_Click rewrites proj.name & ".xml" through genRecorderXML. The next time the app asks for that file, though, it gets the old Graph from the table, so route calculations ignore the export. The cache comment even admits this.

The smallest fix is to invalidate the entry right where the file gets rewritten. After genRecorderXML returns in expBtn_Click, I remove proj.name & ".xml" from loadedGraphPaths. Hashtable.Remove does nothing when the key is absent, so exporting before any route load is fine. I could instead check file timestamps on every load, but that costs a file stat on each call. It would also reload even when nothing in the app changed, and the export is the only writer I care about here. I'll update both comments to say "once per export". A test should export, load a route, change points, export again, and confirm that the new graph is read.